The gaming tests do not cover two staff flows. In the Syvatro game, a free test event has no players, so the game waits for staff to pick one before it takes a shot. In game administration, staff pick a game from the engine's list and then open administration for that game. Neither flow is checked today, so a regression would go unnoticed. The test helper that stands in for a button press also fails when the form inherits the click handler privately from a base form rather than declaring it itself.

The gaming tests drive real forms through GolfProgram.Run and GolfProgram.Drive. They press buttons with the shared Click helper, which takes a handler name, finds that method on the form's runtime type, and invokes it with the form and EventArgs.Empty. Right now it calls form.GetType().GetMethod with Instance, NonPublic and Public flags. Reflection does not return private members of base classes that way. If the handler I need is declared privately on a base form, probably shared code like the quick-player OK or the Back button, the lookup gives null and the Invoke throws before the test reaches its asserts.

I want Click to walk the type chain. Starting at the runtime type, I ask for the method with DeclaredOnly added, and step to BaseType until a type declares it, then invoke that one. With DeclaredOnly each step looks only at that level, so the most derived declaration wins and a private handler on any ancestor is found. I could add FlattenHierarchy, but that only brings up static members, so it doesn't help. I could also call each base form's handler by its name and type in the tests, but that ties the tests to the class layout. The walk keeps callers unchanged. If no type declares the handler, the loop reaches a null type and throws a NullReferenceException. That is a failure just like the old null Invoke, only raised one step earlier, which is acceptable for a test helper.

The first new test covers the Syvatro game. It clears all forms, sets the session type to NearestThePinCompetition, and shows FormType.TheSyvatroGame. Once the LiveSyvatroGameWindow is open, I record whether the quickPlayer control is visible, press QuickPlayerOk_Click to keep the current player, and write a stroke with GolfProgram.WriteStroke(62f, 210f). A second step waits until StrokeManager holds a stroke. It reads EventManager's stroke count for the current player's Guid, then ends the game by triggering "MAINMENU_END_RELEASED" on RMLogic's events. RMLogic is why the file needs the RenderMan using. Afterwards I take the first stroke and clear StrokeManager, so later tests start clean.

That test should pin down three things. The picker was shown. The recorded shot's launch ball speed is 62. The event counts exactly one stroke for the picked player. The last check is the one that proves the shot went to the chosen player and not just into the stroke list.

The second test shows GamingAdminSelectGame. It reads every item of the listBox1 list, which is GALVOTIX's own Controls.ListBox, into strings. It selects index 1 and presses button1_Click, then keeps the FormResult that ShowForm returns. It then shows the form type from that result, waits for GamingAdministration, and presses btnBack_Click.

I'll assert four things. The list reads exactly "Longest Drive" then "Nearest the Pin". The picked form type is GamingAdministration. The static GamingAdministration.ApplicationXml is set to the Nearest the pin application file under Applications. Back returns FormNavigation.BACK. The ApplicationXml check ties the chosen list entry to what administration actually loads. It is static, though, so it probably needs a look in case other tests leave it in a state that makes the check pass by accident. No production code changes here, so the new tests and the helper fix are all there is.